The SQL Server output code for IN and NOT IN carries the same long, hard-to-read test for "the right-hand side is an empty list literal", once in each method. Make both share one definition of that test so they cannot drift apart, with no change to the SQL produced.

Today Output for In and Output for NotIn each cast the right operand to Expression.Literal<object>. Each then checks the same thing: the Value is an IEnumerable, is neither a string nor a byte[], and has no elements. When In sees that, it swaps the value for a list holding a single null and puts it back afterwards. When NotIn sees it, it writes "NOT IN (SELECT NULL WHERE 1 = 0)". The two copies are the same text, so a fix to one, such as excluding another scalar-like enumerable type, could easily miss the other. I'll move the predicate into one private static helper that takes the literal.

In In, the helper has to take the already-cast local, because the body later reads and writes literal.Value. In NotIn the local isn't used again, so it can cast inline. A null literal, meaning a right side that isn't a literal, must still give false, and the null-conditional keeps that. Tests should check that an empty list, a non-empty list, a string, a byte array and a non-literal right side give the same SQL for both IN and NOT IN as before.